Every form in Hazel that logs anything carries its own private copy of a log writer, and the copies have drifted apart. Some name the log file after the form's Name, others after its caption Text. Some add an extra " 1 " and some build the path differently. As a result, one session's messages end up scattered across several differently named hourly files in the temp folder, which makes support tedious. All forms should write to a single, consistently named application log. Logging must still never interrupt the user. Every message text each form records today should be kept.

In this product editing form, a private WriteLog builds a line from DateTime.Now followed by the message and a newline. It appends that line to a temp-folder file named "Hazel C# POS 18.9 " plus the form's Name, " 1 ", and the year, day, month and hour, and it swallows any exception. The stock receiving and expenses forms have the same copy. The user-categories, system-settings and clients forms use shorter variants keyed on Text with a "yyyy d MMM HH" stamp. The settings and clients variants also concatenate GetTempPath directly rather than using Path.Combine, and drop the " 1 ". The file name therefore depends on which form logged, which is the root of the fragmentation.

Instead of unifying the filename format inside each form, I am deleting every private WriteLog and routing all calls through one static entry point, Program.w. That method has to exist on Program and behave as the old ones did. It prefixes the timestamp, because every message still starts with a leading space that expects one. It appends a newline. It never throws, since most of these calls sit inside catch blocks or in the backup path, where a second exception would break the user's flow. A base form class would also work, but not every caller is necessarily a form, and a static method keeps the call sites trivial.

Here the calls in the category loader, the product-not-found branch, save and delete change one-for-one, and the message texts stay as they are. Once the writer is gone, this file's use of System.IO (File, Path) probably no longer needs the using, which is worth checking. The other forms that are not yet converted still need the same treatment. A test should pin down that one call appends exactly one timestamped line to the shared file, and that an unwritable temp path does not raise.